The put path that sends message properties to the queue manager serializes them twice: it builds a sizing object, writes into a temporary array and then copies that array into the request buffer. It also adjusts the caller's message descriptor for an undefined CCSID before entering the call. Properties should be encoded once, straight into the request, and the caller's descriptor should not be altered on this path.

Right now, before writing the data length into rfpBuffer, the code creates one RfpMPH only to call getMPHLength, allocates mphBytes of that size, creates a second RfpMPH over it, writes the triplets, and after the data length copies the result into rfpBuffer with System.Array.Copy, advancing offset by mphBytes.Length. That is an extra allocation and copy per put with properties. I'll build a single RfpMPH over rfpBuffer at the current offset, set the triplets, and take the new offset from writeToBuffer(4, swap, cp, jmqiTls). This depends on writeToBuffer returning the end position rather than a length, which I still need to confirm. It also assumes rfpBuffer already has room for the full MPH. Before, the temporary array was sized exactly, so the request buffer's sizing earlier in the method needs a look to make sure it already counts the MPH length. When triplets is null or empty, nothing is written and offset stays right after the data length, as before.

I'm also dropping the handleUndefinedCcsid(md) call made before enterCall. It probably rewrites the caller's MQMD when the CCSID is undefined. I should check whether anything later in this method relies on that value being filled in. A test should pin down that the bytes and the offset passed to completeRequest match the old two-step encoding, for messages with and without properties. It should also confirm the caller's md CCSID is unchanged after the put.